In the plate loop of WokSurvingFinishPhaseData, the local variables are named as if they only ever hold the first plate, even though the loop runs over three plates. The names mislead anyone reading or extending the serving logic, so they should describe whichever plate the current iteration handles. Behaviour must not change.

The loop runs i from 0 to 2. Each pass takes FoodsOfPlates[i] from the order phase, looks up colours from its first food item through GetPlateColors, and then walks the items looking for ones whose name contains "Noodle". The bag is called firstPlateBag and the colours firstColors, though on the second and third passes they belong to those plates. This is a naming problem and nothing more. The logic is fine, but a reader could easily think only plate zero gets processed, or mix these up with a real first-plate value.

I'm renaming them to plateBag and plateColors. I'm not pulling the body into a helper, since a plain rename keeps the change small and clearly behaviour-neutral. Both names are locals inside the loop, so only their uses in this block need updating. I still need to check the rest of the loop body for later references to firstColors, because any I miss would stop compiling. Indexing plateBag[0] keeps its current assumption that the bag is not empty. No new test is needed beyond confirming that it compiles and the serving output is unchanged.